The test suite creates a fresh game for every test, but the code was built for a phone that runs one game per process. A game's leftovers break the tests that follow. A stale slide-transition SpriteBatch is left on a disposed device, and sound cannot start again once an earlier game has closed it. Tests also read and write the user's real preferences. Today each test class works around this on its own, turns sounds off and saves and restores preferences. Any test should be able to start a game cleanly, with sounds on, without touching the user's preferences.

Right now every test class fends for itself. FicsGoalTests has ForgetSlideSpriteBatch and calls it from Dispose and Connect. Other classes carry their own forgetTransitionSpriteBatch or resetSlide, and FicsCrackerTests borrows the FicsGoalTests helper. Several classes set Preferences.PlaySounds to false because OpenAL will not reopen in the process after a disposed game has closed it. The cause is static state that outlives a game: SlideTransition._spriteBatch on the old device, and SoundEffect._systemState, which still says initialized after shutdown. Since Harness.Start is the one place every test goes through to get a game, I'll reset both there by reflection just before constructing ChessClub. For the sound state I set the field to the enum value 0 through Enum.ToObject, because the enum type isn't public. I still need to check that 0 means "not initialized" in this MonoGame version. Then the per-class helpers, the Dispose methods that only existed to call them, and the PlaySounds workarounds can all go.

For preferences, a ModuleInitializer points XDG_DATA_HOME at a fresh temp directory. IsolatedStorage on this platform probably resolves under that path, so each run is isolated from the user and from other runs. The initializer has to run before anything touches IsolatedStorage, which the module initializer guarantees. A test should start several games in sequence with sounds enabled and slide between screens in each.